Zoom to fit does nothing in the step editor's viewport. The build mode's version moves the camera so the whole model is in view. The step editor should do the same for the model of the shown step, so users can frame their work there too.

Right now Ins_StepEditor_Viewport.zoomToFit is an empty method. Its doc comment says the camera is not modelled, so the zoom-to-fit shortcut is accepted and then ignored. The build mode already has this behaviour in StudioViewport.zoomToFit. That instance method finds its camera from ViewportCamera_go and its model from BLStudio's loaded file's ActiveModel, so the step editor cannot use it as it stands. Copying the framing math into the step editor would give two versions that drift apart. I'd rather split the instance method into a thin wrapper around a static zoomToFit(Camera, LDrawModel) that keeps the existing null guard. The step editor can then pass its ViewportCameraRig.RaycastCamera and Ins_StepEditor.Current.CurrentStep.ParentModel.

Because the static method returns early on a null camera or model, the step editor call needs no extra checks for those. The test should bind a key to etc_ZoomToFit, press it, and assert that the model's bounding-box corners project in front of the camera and inside its pixelRect.